The method that decides how the canvas scaler matches width or height is called IsScreenRatioTabletRatio. It actually returns true for any screen wider than the base ratio, such as 2340x1080 phones, so the name misleads readers. Rename it to say what it checks, with no change in behaviour.

In Awake, canvasScalar.matchWidthOrHeight is set to 1 when the helper returns true and to 0 otherwise. The helper divides Screen.width by Screen.height and returns true when the result exceeds _baseRatio. The comment above it says wider than 16:9 matches height and gives 2340x1080 (2.17) as a height case. That is a phone, not a tablet, so the current name suggests the opposite of what the code does. I rename the helper to IsScreenWiderThanBaseRatio, which states the actual comparison. I do not touch the threshold or the strict greater-than, so a screen exactly at the base ratio still matches width.

While I am in there, I drop the redundant second float cast. Casting Screen.width to float already makes the division floating-point, so the result is unchanged. The method is private, so no other callers should need updating, though a quick search for the old name is worthwhile. A test, if one exists, should pin the outcome at ratios just above, exactly at, and below _baseRatio.